Customer payments can be applied or annulled by anyone with a session, with no second confirmation, and the closed-period check only looks at the date typed into the request. A payment recorded in a month that is later closed can therefore be edited, applied or annulled just by sending today's date. Applying and annulling should require the user to confirm with a valid username and password, and none of these operations should touch a payment whose own recorded date falls in a closed period. Otherwise closed accounting periods and customer balances can be changed after the fact.

In the payments controller, Aplicar and Anular take IdHead and fecha, look up the current user's bodega and call VerificacionCierres.verificar with the posted fecha only. Modificar does the same with obj.fecha. Nothing asks the user to confirm. The stored date of the cxc record is never consulted, so a client that sends a current date gets past the closure check for a payment that actually belongs to a closed month.

I plan to keep the posted-date check and add a second one: if the posted date passes, check again with the fecha that sp_Cxc_Select returns for the record. Checking only the stored date would also work for Aplicar and Anular, but keeping both means a payment cannot be moved into a closed period or out of one. In Modificar I fall back to obj.fecha when the record cannot be found. For confirmation, Aplicar and Anular first call FormsAuthentication.Authenticate on model.UserName and model.Password. On failure they return respuesta "2" with "Usuario o contraseña incorrectos" and change nothing. The page's confirm dialog probably needs to send those two fields, and I still need to check that. While I am in this controller, the details partial view swallows exceptions and dereferences cliente. I want it to use cliente?.nombre and return _AlertFailure with a message instead.

The payment tests need matching updates. In the apply/annul test, the first Aplicar has no credentials. It must return "2" and leave the saldo at 100. After admin/admin123 are added, it applies and the saldo drops to 40. Before the real Anular, a wrong password must return "2" and leave the saldo at 40. In the closure test I save an extra payment dated 2000-01-15 before inserting the FechasCierres row, so the cxc count for the customer becomes 2. Posting Modificar for that old id with today's date and a new amount of 5 must answer with "cerrado", and the stored monto must stay 10. The existing Aplicar call in that test must now carry valid credentials. That way the "cerrado" it asserts comes from the period check and not from a rejected login.

Other modules get the same treatment: the otras compras annul test closes a period after creating a purchase and expects "El periodo esta cerrado". The inventory purchase actions that apply, annul or delete details are exercised through posts that carry the form's anti-forgery token.